Several ribbon buttons in the main window do nothing when clicked. The outline menu's "Expand All" and "Level 1" through "Level 9" entries do not change which summary tasks are expanded. "Split" and "Remove Split" leave the window unchanged. "Critical Path" and "Select All" are dead too. Users expect these to work like their counterparts in other scheduling tools. Choosing an outline level should show the plan down to that depth. Split should show a second view under the current one, the way a file saved split opens. Remove Split should return to a single view. The ribbon state should stay consistent afterwards.

In the designer-generated setup of the main window, buttonItemOutlineExpandAll, buttonItemOutlineLevel1 through buttonItemOutlineLevel9, buttonItemSplit and buttonItemRemoveSplit get only a Name. No Click handler is wired, so the items render but clicking them does nothing. The same is true of the critical path and select-all buttons built in the ribbon group classes. The fix is mostly wiring. Each button needs a handler that delegates to code that already exists or that I add on the view.

For the outline levels, I want a ShowLevel(int level) on the view. The task grid collapses every non-group summary task whose OutlineLevel is >= level and expands the rest. It then calls DefaultExpand and ScrollRangeUpdate. Each level button calls activeView.ShowLevel with its number. Expand All passes int.MaxValue, so no summary reaches the threshold and every summary expands. Ten near-identical lambdas in the designer file are simpler than ten named methods or a shared handler that parses the level back out of the button name. I could store the level in Tag instead, but the lambdas keep the mapping visible next to each button. One edge case: Level 1 collapses even the top-level summaries, leaving only outline-level-1 rows visible, which is what "show level 1" should mean. Views that are not task grids probably need a base ShowLevel that does nothing or behaves sensibly. That still needs a look.

Split and Remove Split get named handlers in the main window's code, because they do more than one call. Split calls SplitWindow and then SwitchToLowerView with mFile.DefaultViewBottomName, so the lower pane matches what a file saved split opens to. It then makes upperView the activeView again, focuses it, and calls SetRibbonStateView so ribbon toggles reflect the new layout. Remove Split calls RemoveSplit and then SetRibbonStateView. I should check how SplitWindow behaves when the window is already split, and whether DefaultViewBottomName can be empty for a file never saved split.

Tests should open a small plan with two outline levels and a milestone. They should find ribbon items by name across bars, galleries and popovers, then click them. Clicking Level 1 should hide the child rows. Expand All should show them again. Split should produce a lower view while the upper stays active, and Remove Split should leave a single view. Each test writes its own plan file, because an opened file stays locked.